Nothing today checks that every template registered for a tab actually has a backing record table that can be queried. A template whose table is missing or lacks a guid_Rec column only fails when a user opens it. We want the test suite to catch this for all templates. Echogram templates keep no record and should be skipped.

Program.DB.Проект_VKL_SHABLON_НайтиВсе returns the list of templates with id_Shablon and id_Table. Program.DB.Шаблон_Запись(id, guid) probably resolves the table through Program.ТаблицыШаблонов, so I fill that map myself from id_Table before each call. Doing this in the test is more direct than relying on whatever startup code normally populates it. Every template except "99" is then queried with a random GUID. No row should match, but the call still has to return a DataTable whose schema includes guid_Rec. Putting "SH_" plus the id in the assertion message shows which template is broken.

Template "99" is the echogram one. It keeps no record according to the note on ДБ.Шаблон_Запись, so I skip it explicitly. I also assert that the template list is not empty, so an empty database cannot pass the test without checking anything. No production code changes. This is a new [Fact] beside the existing seeded-data tests.